The headless scene runner that drives NGUI-based scenes from a script can't exercise widgets that react to where they are touched, such as a tap on a colour picker or a map. It also has no way to give a root component a value the real scene file would set, such as a camera's size, so screen-space maths comes out wrong. The state dump shows progress bars and sliders only by their value, so a change of fill colour is invisible. I want scripts to be able to tap a named listener at a screen point. Root components should get the values their scene sets. Bar and slider colour should appear in the output when it is not plain white.

Right now the runner builds each root type as a fresh GameObject with default field values and fills it. The scene description only carries roots, counts, prefabs and panels, so nothing can say "this camera's size is N". The command loop can set an input's value and press a key. But there is no command that hands a widget a pointer position, so anything reading UICamera.currentTouch.pos in OnPress or OnClick sees whatever was left there. In the dump, a UIProgressBar prints its lowered type name minus the "UI" prefix, plus its value, and nothing about its foreground colour.

For root values I'm adding a dictionary keyed "Type.member" on the scene. After AddComponent I apply any entry whose key starts with that type's name and a dot, trying a property first and falling back to a field. I could use a per-type callback instead, but a plain key/value map keeps scene definitions declarative and matches the string-keyed tables already there. The values have to be applied before Fill runs, so that anything computed during filling sees them. One edge case: a type name that is a prefix of another, say "Cam" and "Camera", is safe because of the trailing dot. A member that exists neither as a property nor as a field is silently ignored, which I'm accepting for now.

For the new "touch" command I split the rest of the line on a space into x and y, parsed with the invariant culture. I look up a UIEventListener by name and send it OnPress true, OnPress false, then OnClick. Before that I set currentTouchID to -1 and currentTouch.pos, so handlers see it the way NGUI's camera would report a mouse tap. A missing listener goes through Missing like the other commands. Malformed coordinates will throw. That is probably fine for test scripts, though it's worth a thought.

The progress-bar line gains the foreground widget's colour, but only when a foregroundWidget exists and its colour isn't Color.white. That keeps existing expected outputs unchanged for untinted bars. Tests should cover these cases: a touch at a given point reaching a handler that reads the position, a scene value applied to a root before Fill, white bars printing exactly as before, and tinted bars printing the colour. Scene definitions elsewhere probably need entries for the camera size.